The height-point and beam-hanger helpers in this file are hard to read and maintain. The variable holding the marker arc radius is called `mm30`, which says nothing about what it is. It holds 1, 2 or 3 mm, never 30. The line-chaining checks repeat a bare `0.1 / 304.8` tolerance instead of using the project's shared mm-to-feet conversion. A line endpoint is also read through a needless cast. I want this tidied so the intent is obvious and unit conversions are consistent with the rest of the library. Behaviour must stay the same: the same arcs match and the same lines chain.

In the height-point lookup, a local double named `mm30` is set to 1, 2 or 3 depending on `heightName` ("吊架高度一", "吊架高度二", "中间支撑高度"). An unknown name leaves it at 0. Later each arc's radius is converted from feet to millimetres with `Math.Round(l.Radius * 304.8, 2)` and compared against it. `FindBeamHangerBasePoint` does the same thing with the value fixed at 1. The name `mm30` suggests 30 mm, which the code never uses, so a reader has to lean on the comment to learn that this is the marker arc radius in millimetres. I'll rename it to `markerRadiusMm` in both methods. The comparisons and assigned values stay exactly as they are, so matching is unchanged, including the last-match-wins behaviour and the null result for unknown names.

In the perpendicular-foot helper, the endpoints are read as `(_line as Curve).GetEndPoint(0)` and `GetEndPoint(1)`. `_line` is probably a `Line`, which derives from `Curve`, so the cast adds nothing. It also hides a silent null if the type ever changed, because `as` would yield null and the call would throw an unhelpful exception. Calling `GetEndPoint` directly on `_line` reads the same endpoints. Before relying on that, I need to confirm `_line`'s declared type in the signature exposes `GetEndPoint`.

The chaining loop in the beam-hanger code links lines end-to-start. Each of lineB through lineH is found by checking that a candidate's start lies within 0.1 mm of the previous line's end. The tolerance is written `0.1 / 304.8` seven times. The library already has a shared conversion constant, `LibGlobal.MmToFeet`. Expressing the tolerance as `0.1 * LibGlobal.MmToFeet` states the unit plainly and ties it to one definition.

I'm choosing to multiply by the existing constant rather than introduce a local tolerance constant. That keeps the change within this file and reuses the convention the rest of the code presumably follows. I must verify that `MmToFeet` really is 1/304.8. If it were defined differently, for example as a rounded literal, the tolerance would shift slightly. Multiplying 0.1 by 1/304.8 can differ from 0.1 / 304.8 in the last floating-point bit. Against a 0.1 mm window that is irrelevant, because endpoints either coincide or are clearly apart.

The radius conversion `l.Radius * 304.8` keeps its literal. It converts feet to millimetres, the opposite direction, and rewriting it as a division by `MmToFeet` would add rounding noise right before an equality check on a rounded value. I'd rather not disturb a comparison that depends on exact two-decimal rounding.

A test should pin down unchanged behaviour. A family with marker arcs of radius 1, 2 and 3 mm should return the correct centre for each height name and null for an unrecognised one. The beam hanger should still find its 1 mm arc. A chain of lines whose joints are offset by well under 0.1 mm should still chain fully. A chain broken by a clearly larger gap should stop and trigger the line-count error. The perpendicular foot for horizontal and sloped lines should return the same points as before.